In the sales report grid, clicking the header of the quantity, revenue or stock column sorts the rows as text, so "10" comes before "9". These columns should sort by numeric value and still show the same formatting as now.

Right now each row goes into the grid with QtySold, Revenue and CurrentStock already turned into strings by ToString("0.##") or ToString("0.00"). The cells hold strings, so the grid's automatic sort compares them as text and the order is wrong for numbers. I could handle SortCompare and parse the text back, but that repeats the formatting rules in a second place and depends on the culture matching. It is simpler to put the raw numeric values in the cells and move the formatting into DefaultCellStyle.Format on colQty, colRev and colStock. The display stays the same: quantities and stock show up to two decimals with no trailing zeros, and revenue always shows two.

The totals still add the raw values, so they do not change. The comment above Rows.Add that describes the formatting is still correct. Anything that reads these cells as strings, such as an export, probably needs checking. A test should fill the grid with quantities like 9 and 10, sort by the column, and confirm numeric order. It should also confirm that 12 displays as "12.00" in revenue and 3.5 displays as "3.5" in quantity.